The profile-creation dialog has a "..." browse button next to the profile name box. It opens a save-file dialog filtered to *.OflPro files and puts the chosen full path into the name field. That invites users to type or pick file paths where a profile name is expected. The dialog should just ask for a profile name in a plain text box that fills the row where the button was, with no file browser. Alongside this, drop the unused string-argument convenience constructor on ConfigKeyTableItem.

Right now the designer file declares btnBrowse, creates it, and places it at (366, 10) with size 30×23 and TabIndex 2. It adds the button to the form's Controls and wires Click to btnBrowse_Click. That handler, in the form's code file, opens a SaveFileDialog with the OflPro filter. It seeds the dialog from tbProfileName.Text and writes the dialog's full FileName back into tbProfileName. So the "name" field can end up holding a whole path, which doesn't fit what the field is labelled as.

I'm removing the button entirely rather than, say, trimming the path to a file name after the dialog closes. The field is meant for a name, and a save dialog is the wrong way to choose one. I'll delete the field, its construction, the property block, the Controls.Add call, and the event handler together, because a dangling handler reference would break the designer. tbProfileName grows from 270 to 306 wide, which puts its right edge at 396. That matches the right edge the button had (366 + 30), so the layout stays aligned. TabIndex 2 is left unused. That's harmless, but I should check that the remaining tab order still feels right.

Separately, ConfigKeyTableItem(string configKey) only chains to this() and sets ConfigKey, so it can go. The uniqueness test switches to object initializers and keeps the same cases: duplicate "Station.Id" via Add and via the indexer, reassigning the same key, and repeated empty and null keys, ending at a count of 6. I'll need to grep for any other callers of that constructor.